Building a high voltage cable through the network build action gives no way to say where the cable ends. The only option today is to poke the end position into the built cable's grid info afterwards. That means a cable built from a player's or peer's build request never has its endpoint set. The end position should travel with the build request and be applied when the cable is placed. A cable should then carry its generator's power to the machine at its far end.

Right now HvcBuildInfo only carries the common build data, the machine list and its positions. The network build path sets recipes for assemblers but never touches a cable's endpoint. So the existing cable test builds through MachineTests.Build and then writes gridInfo.endPos on the instance. That only works locally in a test. Anything built through NetworkLibrary.NetworkAction ends up with a default end position, so it probably links nothing at the far end. The fix I have in mind: add an endPos field to HvcBuildInfo, copy it in Clone so duplicated requests don't lose it, and have the post-build step in NetworkLibrary assign it to the machine's grid info when the info is an HvcBuildInfo. This keeps the endpoint in the request itself rather than in a follow-up mutation that a remote side would never see.

For the tests I'll add a small Cable helper. It builds through HVCBuildAction with a grid position and an end vector, then looks the instance up by the machineId assigned to info.machines[0]. The existing matrices/hologram-pool test switches to it. A new test puts a fuelled generator at (0,0) and a cable at (1,0) ending at (0,0,6), with an assembler at (1,0,6). After a short run it checks that the generator's network has three devices and that the assembler has valid power. That pins down that the endpoint actually connects the far machine.